The StopSocket utility's code is hard to follow. The method that stops the newsfeed server is named as if it creates a scheduled daily task. It actually removes the NewsfeedServiceMT5 entry from the Run key and ends any running NewsfeedServiceMT5 processes. The constant it uses is also named like a task name. On top of that, both registry path lookups carry throwaway local variables that add noise. I want the code to say what it does, with no change in behaviour, so that whoever touches this shutdown path next isn't misled.

Main calls CreateTaskRunDaily inside a try block and then calls Application.Exit. Despite its name, that method reads the server path through GetServerPath. It then uses a constant _taskName set to "NewsfeedServiceMT5" for two things. It calls rk.DeleteValue with false, so a missing Run entry doesn't throw. It also kills every process that Process.GetProcessesByName returns for that name. Nothing in it creates a task or runs daily. The name is simply wrong, and it reads like leftover copy-paste. I'll rename the method to StopServer and the constant to _serverName. The string value "NewsfeedServiceMT5" stays exactly as it is, because both the Run value name and the process match depend on it.

GetAppPath and GetServerPath each declare an empty webVal string and a regKey alias for Registry.CurrentUser. Neither adds anything. I'll open "Software" straight off Registry.CurrentUser and build apppath and serverpath directly from GetValue("AppPath").ToString() plus the file suffix, "\\SetupUpdates.exe" or "\\NewsfeedServiceMT5.exe". The nested null checks on each OpenSubKey level stay as they are. A missing key therefore still leaves the path at its default, and the comment that describes this stays true. One thing stays the same: the Software key itself is never null-checked. That was already the case, and this tidy-up doesn't change it.

I could also fold the two nearly identical path readers into one helper that takes a suffix. That would be a bigger structural change than a rename pass, though, so I'll leave them as two methods. The method is private and static. The only call site should be the one in Main, but I'll still search the project for any other reference to CreateTaskRunDaily or _taskName before renaming.

Since the behaviour is meant to stay identical, a check should confirm three things. Running the tool with the news-feed AppPath set removes the NewsfeedServiceMT5 Run value and terminates running NewsfeedServiceMT5 processes. Running it a second time, with the Run value already gone, still exits quietly. With the registry keys missing, no path is computed and nothing throws out of Main.